The device poller misbehaves when parameters are added or removed while a poll is running, and under steady polling. Changing the parameter set from another thread can break a read that is enumerating the same list. Two overlapping reads of one device can both pass the "is this device busy" check. Finished read tasks appear to stay tracked until something else clears them. A device can still be reported online after its read was cancelled. I want concurrent edits and polling to coexist without collection errors, at most one read per device, finished tasks to stop being tracked, and no online events after cancellation.

Today the poller keeps a plain `List<DeviceParametersModel>`, and each entry holds a mutable `Parameters` list. `Add` looks up the container for a device and appends to it. `RemoveParameter` calls `RemoveAll` on every container. Neither takes any lock. `GetParameterValues` runs on the thread pool through `Task.Run` and enumerates `deviceParametersModel.Parameters` with `DistinctBy`/`OrderByDescending`/`ToList`. If a UI thread adds or removes a parameter at that moment, the enumeration can throw "collection was modified" or see a torn list. Two concurrent `Add` calls for a new device can also both miss the lookup and insert duplicate containers. The comment on the field already admits this, since the tick applies `DistinctBy` on device id.

I'll give the parameter data one private lock object. `Add` runs its whole check-then-insert under it, `RemoveParameter` runs its loop under it, and the read takes its snapshot of the parameter list under it. After the snapshot, the read works on its own `ToList` copy, so the slow device I/O happens outside the lock and edits are never blocked for long. I'm choosing a lock over switching to concurrent collections because `Parameters` is a `List` used with `RemoveAll` and `Any`, and the logic is compound: find the container, check for the id, then add. That needs atomicity, not just thread-safe single operations. `RemoveDevice` and the tick's own walk over `_deviceParametersModels` also touch this data, so I still need to check whether they should share the same lock.

Second, device exclusivity. `GetParameterValues` calls `IsDeviceLocked` and later calls `LockDevice`. That is a check-then-act on `_lockedDevices`, so two reads started close together can both see the device free. `_lockedDevices` is used as a set with meaningless byte values. I'll replace the check with `TryAdd(deviceId, 0)`, which claims the device atomically and returns false if it is already held. The later `LockDevice` call then writes a key that is already present. That is probably harmless, but I need to confirm it doesn't throw or double-count. I also need to confirm that the existing release path runs in the `finally`. An early return on the locked path must not remove the other caller's claim. That return happens before the `try`, so it should be fine.

Third, `_currentTasks`. Each tick adds the new task under a fresh `taskId`, and nothing in the tick removes it. So the dictionary probably grows for as long as polling runs, unless dispose or something else clears it. I'll attach a continuation on `TaskScheduler.Default` that calls `TryRemove(taskId, out _)` when the task completes, whatever its outcome. Cancelled and faulted tasks need removing too. `TryRemove` is fine if dispose has already cleared the entry. The removal can also fire right after `TryAdd` if the task finishes instantly, and because the add comes first the order still holds.

Fourth, in `GetParameterValue` the online branch fires whenever `isOnline` is true. After cancellation, for example during dispose or a stop, that can raise `RaiseDeviceOnline` for a poll that was abandoned, and subscribers may treat the device as live. I'll add `!token.IsCancellationRequested` to that branch only. The offline branch keeps its current condition, because reporting a failure that really happened is still useful.

Tests should cover several cases. One should run `Add` and `RemoveParameter` in a tight loop while reads are active and expect no exceptions and no duplicate device containers. Another should start two reads of the same device together and check that the device is actually read only once. A third should check that after a number of ticks with fast reads, `_currentTasks` drains back to empty. The last should cancel the token during a read that succeeds and check that no online event is raised.